When a project shows the temperature field and the user switches back to the geometry view, with boundaries hidden and internal sources shown, the power label of a source is not drawn in its own text colour. The label should look the same whether or not the field was displayed first. The view switch should not change it, because a wrongly coloured label misleads anyone checking the geometry. The existing view-switching test should also cover this case.

The geometry-drawing routine that paints the sources uses a set of brushes: brush00 from the picture's background colour, brush01 from the grid colour, and brush02. That routine creates the first two itself but does not create brush02. Whatever brush02 holds is probably left over from another routine, such as the field drawing. So after the field view, the source text comes out in the wrong colour or from a stale object. I will create brush02 from BarvaOkrPod in that routine, next to the others. This is more direct than relying on call order between the two views. While I am in these routines, I will also dispose the graphics, fonts, pens and brushes at the end of each draw, and dispose the old font before replacing it, so repeated redraws do not build up GDI objects.

The test extends the existing view-switching case in the tests. It first draws a cell, picks "Zdroj 10 W" from the selector and draws again, so there is a source to label. It then turns on "Zobrazit vnitřní zdroje" after hiding the rest, and zooms in with four wheel ticks so the text is large. Next it paints "Teplotní pole" and then "Geometrii" into an offscreen bitmap through OnPaint. Finally it asserts that some pixel in the 84–148 square is clearly blue (B above 150, R and G below 100). A check on colour, rather than exact pixels, is less fragile to font rendering.